The base stats for the pistol weapon are written with needless casts like (float)90 and (int)30. This makes the values noisy and harder to read and edit. The literals should be written in the plain, idiomatic C# form without changing any value.

In weaponPistol, the static base values (baseDmgPistol, baseReloadtimePistol, baseMunitionPistol, basePiercePistol, baseDistancePistol, handtypePistol) are all set through explicit casts. The int ones cast an int literal to int, which does nothing. The float ones cast either an int or a double literal to float. All of these become float or int constants at compile time, so the casts add clutter and no meaning. I plan to use 90f, 0.5f and 50f for the floats and bare 30, 1 and 1 for the ints. The f suffix is needed where the literal is a double and the field is a float, and it states the type directly.

The values stay identical. 0.5 is exactly representable, so (float)0.5 and 0.5f give the same result. Other weapon classes probably use the same cast style and still need a look for consistency. No behavioural test applies beyond checking that the pistol's stats are unchanged.